A few local variables in the entity loading, select-action and role-recording code have vague or wrong names. In the entity loading loop, `list` holds a single type name. In the select-action branch, `arr` holds icon names. In the relife recording, `temp` holds the role. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

The entity loading loop reads each entry of `jd["enties"]`. It looks up `Def.EntityMapping[(int)subInnerJd["t"]]` and stores the result in a string called `list`. That string is a type name: the loop maps "None" to "MiniFramework.EntityLogic" and passes the result to `System.Type.GetType` for `JsonUtility.FromJson`. Calling it `list` suggests a collection, so I'll call it `typeName`. In the `EntityTag.SelectAction` branch, `arr` holds the result of splitting `SelectAction.icons` on '#', which then goes out with `Define.Msg.SHOW_ACTION`, so `icons` fits. In the record method, `temp` is the out parameter of `Role.TryGet(ra, out ...)`, which is then marked and added to `relifeDic` under `ra.k`, so `role` says what it is.

All three are locals, so other code can't depend on their names. The renames change only readability, not the logic. I'll keep each declaration where it is, including `typeName` declared outside the for loop and `role` set to null before `TryGet`, so the change stays a pure rename. The one thing to check is that no new name shadows a field or parameter in its scope, especially `role` and `icons`. The `"None"` string comparison and the `EntityMapping` lookup stay the same. No new test is needed. Existing tests covering entity loading, the select-action message and relife recording should pass unchanged.